The export code for slides, word-processor documents and web/spreadsheet output works with components through type names that say nothing. There is one for the general component, one for the text/label component that table cells and rich-text items are cast to, and one for the Java-style string helpers (length, substring, equals, toString). Readers cannot tell what a cast or a helper call means without looking it up. I want these three types to have descriptive names used the same way in every exporter, so the code can be read and reviewed. Export output must not change.

In this exporter, `page.X5Zq()` returns an `OZList<z9lZ>`, and each entry is a general component. When `z6mZ.getDynamicType` reports type 7, or the second loop sees gptype 7 or 8, the entry is cast to `zSmZ`, which is the text/label component that has captions, borders, fonts and table-cell behaviour. The string work in `writeLinkImage`, in the line reversal helpers and in `MakeHTML` goes through static calls such as `zYuZ.length`, `zYuZ.substring`, `zYuZ.equals` and `zYuZ.toString`. None of these names tells the reader what the type is. So a line like `(zSmZ)cellList.get(i)` or `zYuZ.length(str) - 1` has to be looked up before you can judge whether it is right.

The fix I want is to rename the types themselves: `z9lZ` becomes `OZCBaseComponent`, `zSmZ` becomes `LabelComponent` and `zYuZ` becomes `JavaStringMethods`. I also considered per-file `using` aliases. They would leave the real type names opaque, and they would give the same type a different local name in each exporter, which makes the shared helpers harder to follow. A wrapper type would add indirection and copying for no gain. A straight rename keeps every cast, every generic argument and every call exactly as it is, with only the spelling changed. The other opaque names I touch here, such as `zUmZ`, `zumZ`, `zzmZ`, `zkmZ`, `z2lZ` and `zyuZ`, stay as they are, to keep the scope small.

In this file the rename covers the local lists (`compList`, `sortList`, `TableManager`, `cellList`, `inputList`) and the `cellGrid` of `OZList<OZList<...>>`. It also covers the cell variables `pPrev`, `pBelow`, `pNext` and `pInput`, and the parameters of `writeLinkImage`, `paintImage`, `paintInputControl`, `setFontAttr`, `setBorderAttr`, `setCommonAttr`, `MakeLabel`, `MakeHTML` and both `makeCircle` overloads. This code calls other code, so that code has to agree with the new names. `page.X5Zq()` has to return `OZList<OZCBaseComponent>`, `zOrZ.makeTableMetrics` has to return `OZList<OZList<LabelComponent>>`, and `zOrZ.setTableInit` has to accept the renamed map, list and cell types. The HWP writer, the `zOrZ` table writer and the MHT/Excel writer all use the same types and string helper, so they are renamed in the same pass. Other exporters that use these types probably need the same treatment, and I will let the compiler find them.

There are some edge cases, even though this is only a rename. The casts to `zUmZ` and `zumZ` that are applied to a `LabelComponent` have to stay valid. That depends on the class hierarchy, not on the names, so it should hold, but it is worth checking once. The comment in the reversal helper notes that `ret + 1` assumes a one-character divider. That behaviour is outside this task, and I leave it as it is. The same goes for the `- 1` trim in the routine that removes the last newline. I must not accidentally rename a different class that happens to share a prefix.

A mechanical rename carries risk in reflection, serialization or any name-keyed lookup that uses the old type names as strings. I need to search for string occurrences of the three old names before I finish, not only for code references.

For tests, the build succeeding is the main check. Beyond that, I would export a fixed report through the slide, HWP and MHT/Excel paths and compare the output with the output from before the rename. The report should include a native-table layout, a type 82 component with a value, an EMF image and a rich-text item. The outputs should be identical. A small unit test on the line reversal helper with a multi-line string would also confirm that the string helper calls still give the same substrings and lengths.